The web service facades that look up an IpPbx user by user name do not build against the current user view query in the data manager, whose "by user name" member now has a different name. Server admin calls that resolve a user by name, and the call that fails with "User not found.", need to work again with the same outcome: one matching user, or the existing error or false result.

There are three places in this file where I create a DMUserView and a DataSetUserView and call fillDataSet with the old by-username query member and a name. The first throws SSystemException "Unknown User: '…'" when the row count is not exactly one. The second, which runs after AssertCallingPrincipalRole(accessRolesServerAdmin), returns false in that case. The third throws "User not found.". The query enum has dropped its By-prefixed members, so these calls no longer compile. Other facades appear to be moving to the same plain names for their name lookups, for example the user-id lookup and the switch that handles the by-login-ID query. I could add compatibility aliases to the enum to keep the old names, but that would leave two spellings for the same query. I prefer to point every call site at the single user-name member.

The row-count checks and the error texts stay exactly as they are. Only the query selector changes. The using for SWConfigDataSharedLib.General is probably no longer needed here, and I'll drop it if the build confirms that. I still need to check that the new member selects on the login user name, the same as the old one did, and not on the display name. A test should confirm that a known user name returns exactly one row. It should also confirm that an unknown name still produces the "Unknown User" exception, the false result, and "User not found." in the three paths.